The bill screen's code has fields with meaningless names, like YJ3pQnFjCj, that guard one-time layout setup. Other flags have names just as opaque. Maintainers can't tell what these flags mean without tracing every use. Give them names that say what they do, and leave behaviour unchanged.

In this file, YJ3pQnFjCj guards the one-time layout block. The work inside runs only while the field is 0. It is set to 1 right after Init_Bill_Layout, so a second pass does not add tabs or views twice. The existing comment already has to explain this, because the name says nothing. I will rename it Init_Layout_State and keep it an integer compared with 0 and set to 1. Turning it into a bool would look cleaner, but other code may read or write the value. A pure rename keeps behaviour exactly as it is.

The same kind of rename applies in the sibling files. aWRpfaR8cH becomes IsComBoxText_Change. That includes the ref arguments passed to ComBoxText_Change, so the handler interface still needs a look. aftptSHcsv becomes Is_CheckAllGoods. The field declarations must be renamed too, probably in a partial class file. A build that passes, plus a check that a second pass through this block does not duplicate tabs or views, should cover it.